Telemetry scrubbing replaces the machine name, user name and domain name with "<value>". If one of these names contains a regex metacharacter such as a dot, parenthesis or plus, it is read as pattern syntax. Then the wrong text is masked, the real name can survive, or the regex fails to parse. Every name should be matched literally.

The scrubber collects Environment.MachineName, UserName and UserDomainName into userInformation. It joins them with "|" inside a non-capturing group and passes the result to Regex.Replace with IgnoreCase. The names go into the pattern raw. A domain like "corp.local" then matches "corpXlocal", a user name with "(" or "[" makes the pattern invalid and throws, and "+" or "*" changes what gets matched. The cause is treating data as pattern text.

The fix is to run each entry through Regex.Escape before joining, using ConvertAll on the list. The alternation and case-insensitive replace stay as they are, and the comment example should mention escaping. Switching to plain string Replace would lose case-insensitivity and would need one call per name, so I am keeping the regex. An empty entry would still add an empty alternative that matches everywhere. I should check whether that can happen. A test should use a user name with dots or brackets, confirm the exact text is replaced, and confirm that near misses are left alone.